Across the Unity scripts, object cloning still uses the old non-generic pattern, where the result of Instantiate is cast back with "as GameObject" or a "(GameObject)" prefix. There are also other redundant casts, such as casting Screen.width to float before multiplying by a float, or casting a Transform field to Transform. The casts add noise, hide the real types and trigger redundant-cast warnings. The codebase should rely on the typed Instantiate overloads and drop casts that change nothing, with no change in behaviour.

In this guild solo-top menu, the no-guild info pages are built by cloning MyPageLoadParent.gameObject and, for pages with a ButtonName, MyNoGuildPageButtonParent.gameObject. Each clone goes through GameObject.Instantiate and is then cast with "as GameObject". Because the argument is already a GameObject, the generic overload of Instantiate returns a GameObject directly, so the "as" cast is a no-op. The close-button width is computed as (int)((float)Screen.width * 0.9f). Screen.width is an int, and multiplying it by a float literal promotes it to float anyway, so that explicit cast adds nothing either.

I am removing these casts rather than rewriting the calls in another form, for example Instantiate<GameObject>. Type inference already resolves the generic overload, and the same simplification is being made in many other scripts, such as the smelting result, reward, story quest and prefab cache code. Keeping one style matters. One thing I need to watch is that inference really picks the generic overload. That holds only when the argument's static type is the component or GameObject type. Arguments typed as UnityEngine.Object would need a closer look, or the cast has to stay. The int truncation of the width stays exactly as before.

No behaviour should change. A compile with the redundant-cast warnings gone is the main check. A quick manual test of the no-guild pages should confirm that page and button clones still parent, position and scale correctly, and that the web view close button keeps its width.